When the resolver falls back to a second DNS server after the first one fails, the records from the failed server's response are still there alongside the new answer. A NameError response that carries an authority record leaves that record in the results. Only the records of the last response read should be exposed, so callers do not see stale data.

The response parser fills answers, authorities and additionals through ReadRecords for the ANCount, NSCount and ARCount of each response it reads. Nothing empties those collections first. When the first server answers with NameError and the resolver moves on to the next server, the second parse appends to lists that already hold the first server's records. The header and question state look current, but Authorities still carries the failed server's A record. The fix is to clear the three collections right before the records are read. That ties their contents to the response being parsed, which the header already reflects. The alternative is clearing them in the retry loop, but that would miss any other path that reparses.

In the test, I answer the first query from a throwaway UDP socket on loopback. It echoes the request with the response bit set, rcode 3, and NSCount 1 plus one A record. The real dnsmasq fixture is the second server. The test should pin that CurrentDNSServer is the fixture, NSCount is zero, Authorities is empty, and the single answer is 10.2.2.2.